When this elevator trigger component is disabled on its own, not by deactivating its GameObject, the timed collider deactivations keep running. Re-enabling it then seems to resume them a second time, so colliders can come back early or be toggled twice. Disabling should pause every pending timer reliably.

Each Job records a start time, and StartJob launches DeactivateForAWhile as a coroutine. OnDisable calls StoreSpentTime on every job, on the assumption that Unity has already stopped the coroutines. That only holds when the GameObject is deactivated. Setting enabled to false on the behaviour leaves its coroutines running. Because the remaining time is stored for a later resume, the job probably gets restarted from OnEnable while the old routine is still alive. That gives two routines racing on the same target. So the comment on StoreSpentTime is wrong, and the code relies on it.

I'll keep the Coroutine handle that StartCoroutine returns in a public routine field on Job. OnDisable will stop it explicitly before storing the spent time, and I'll reword the comment to match. I'm choosing per-job handles over StopAllCoroutines so I don't cancel any coroutines the BasicGenericTriggerArea base might own. The null check covers jobs whose routine was never started. Stopping a routine that has already finished, or one on a deactivated object, should be harmless, but I should confirm that. A test should disable only the component partway through a job, re-enable it, and check that the collider comes back once, at the original total duration.